When the program runs under Mono on Linux, the web links in the About box do nothing useful. The ASCOM button and the link labels for ASCOM, CCD AutoPilot, TheSkyX, TheSky6, the AAG CloudWatcher, Cartes du Ciel, ACP and AudeLA all try to start a Windows browser from the Program Files folder, which does not exist there. Clicking them should open the relevant product page in the user's default desktop browser on Linux. On Windows the links should keep working exactly as they do now.

Each link handler in MiveViaAboutBox works the same way. It reads My.Computer.FileSystem.SpecialDirectories.ProgramFiles into mydrive, builds a full browser path in fullname, and launches that path with the web address. The comment on AscomButton_Click says the browser path comes from the Program Files folder of the running process. That assumption only holds on Windows. Under Mono on Unix there is no such browser executable, so the click either fails or does nothing visible, and the user never reaches the page.

The module Dome_TopLevel_Command is getting a function, Open_With_Desktop_Opener, for this situation. If Environment.OSVersion.Platform is not PlatformID.Unix, it returns False and does nothing. On Unix it runs xdg-open with the argument in double quotes, with backslashes turned into forward slashes and UseShellExecute off, and then returns True. The main form's menu handlers and PDF handlers call it the same way. I want the About box to follow that pattern so every "open this externally" action behaves the same.

I'll add a single guard as the first statement of each handler. It calls the helper with the handler's web address and exits the sub when the helper returns True. I prefer this to rewriting the Windows branch or replacing the Program Files lookup. The guard leaves the existing Windows code untouched, because on Windows the helper returns False and execution falls through to the same lines as before. Moving everything to Process.Start on the URL would be neater, but it would change Windows behaviour that nobody has asked me to change.

Each handler needs its own address: the ASCOM site for both AscomButton and Link_ASCOM, and the vendor pages for CCD AutoPilot, TheSkyX, AAG CloudWatcher, Cartes du Ciel, ACP and AudeLA. I don't have a separate TheSky6 page, so Link_TheSky6 gets the same TheSkyX Professional page as Link_TheSkyX. I should confirm that matches what the Windows branch of that handler opens, so the two platforms don't send users to different places.

A few edge cases need attention. The slash conversion is harmless for these URLs, since they contain no backslashes. The quoting keeps each address as one argument. If xdg-open is missing, Process.Start will probably throw inside the click handler, and the helper does not catch that, so I should see how the form copes. Mono on macOS may also report PlatformID.Unix, where xdg-open is usually absent, so that platform probably needs a look. Returning True right after the start means the handler trusts xdg-open to do the work and never waits for it.

A test should check three things. On a non-Unix platform, Open_With_Desktop_Opener returns False and starts nothing, so each handler still runs its original branch. On Unix it returns True, and the process it would start is xdg-open with the quoted, slash-converted argument. Each About box handler passes the intended address for its link. Starting real processes in a test is awkward, so the argument building may need to be checked separately from the launch. The key point to pin down is that the early exit happens only when the helper reports it handled the request.